Several async fetch methods in this view controller store the awaited Task.Run result in a local called `result` and then immediately return it. This pattern shows up in the equipment, jobs, file-count and applications fetches. The extra local adds noise and makes these small wrappers harder to scan. Clean these methods up so each one returns the awaited value directly. Behaviour must not change: the same cancellation token usage (including the one fetch that passes no token to Task.Run), the same try/catch handling, and the same return values.

Each of these async methods currently awaits a Task.Run and assigns the value to `result`. The next statement returns that local and does nothing else with it. This holds for the equipment-by-current-user fetch, GetEquipmentByOrgIdAsync, the method that builds a new equipment item, GetJobsAsync, the file-count request via BackendManager.DoRequest, and the applications fetch. The intermediate variable carries no meaning. It is never inspected, logged or transformed, so returning the await expression directly is equivalent.

I'm keeping `return await` rather than dropping the async keyword and returning the Task straight from Task.Run. Two of the methods wrap the call in try/catch, and those catches only see exceptions if the await happens inside the try. Returning the bare task would let faults escape the handler. Keeping the await everywhere also avoids changing stack-trace and exception-timing behaviour for the simpler one-liners. A uniform shape is easier to read than a mix of styles.

Several details must survive as they are. The equipment method still reads DataStorage.Storage.CurrentUser.OrganisationId inside the lambda, so it stays a call-time read. The existing comment that CurrentUser must be set first remains true. The applications fetch must keep passing no token to Task.Run, matching its comment, so I won't add `_ct` there while I'm touching the line. Catch blocks and the trailing empty catch inside the applications lambda stay untouched. The stray blank line before the final return in that method goes away along with the return itself.

No callers need to change because the signatures and return types are identical. Existing tests should pass unchanged. If any are added, they should pin down three things. An exception thrown inside the lambda of the try-wrapped methods is still handled by their catch blocks. A cancelled `_ct` still cancels the token-bearing Task.Run calls. The applications fetch still runs its lambda even when `_ct` is already cancelled.